The slab barcode service is being reorganized around slab operations (list an item's slabs, add slabs, save one, delete several, delete a pack). Some of its old barcode-named entry points and argument orders are going away. The slab editor form still calls those old names, so it falls out of step with the service and stops building. The form needs to move to the reorganized service. Listing, batch adding, saving and deleting selected slabs must keep working exactly as they do now, with the same messages and the same refresh after each step.

The editor runs four service calls on a background task. The refresh calls `SilaSlabBarcodeService.ListByItem(requestedItemId, showSold)`. Batch add calls `GenerateBatch(targetItemId, unitId, targetItemName, count, length, width, pack, thickness)`. Save calls `SaveBarcode(record, recordItemName)`. Deleting the selected rows goes through `RunDeleteAsync` with `DeleteBarcodes(selectedIds, deleteItemId, deleteItemName)`. The pack delete in the sibling partial is moving to the barcode service with the shape item id, pack, item name. The sub-pack work is moving to a separate type. So these four calls are the last ones still on the old names. I'm swapping each one for its counterpart: `LoadItemSlabs`, `AddSlabs`, `Save` and `DeleteSlabs`. I'm not adding a shim that keeps the old names alive, because that would leave two ways to do the same thing.

The real risk is argument order, not the names. The new add takes item id, unit id, pack, length, width, thickness, count, then item name. Delete now puts the item id before the id list. Length, width and thickness are all decimals read from the editors. The compiler would accept them in the wrong order, and the slabs would be stored with swapped dimensions and no error. I'm mapping each local by name against the new signature. The moved item name and count are probably caught by type checks, but I'm not relying on that.

The code around each call stays as it is: the `IsDisposed` checks after the list, add and save awaits, the `InsertedIds` empty check with its warning, the `Select Case` on `result.Outcome`, and the captured locals passed into the lambdas. I still need to confirm that the new methods return the same result shapes. In particular, `DeleteSlabs` must produce a `VelratoSlabDeleteResult`, or `RunDeleteAsync` won't accept it. A test should add a batch with distinct length, width and thickness and read them back in the right columns. It should check that deleting selected ids removes only those rows of the current item, and that a refresh with and without sold slabs lists the same rows as before.